The Templates.dll path is built by gluing a hard-coded backslash onto the executing assembly's directory. That only holds on Windows and quietly assumes the separator convention. Template loading should build the path portably, and it should behave the same everywhere the pattern repeats across the client modules.

Today the code takes Path.GetDirectoryName of the executing assembly's Location and appends @"\Templates.dll" with string concatenation. It then hands that to Assembly.LoadFile for a ResourceManager over "Templates.templates". The literal backslash ties the path to Windows. Hand-joining also skips the separator handling that the framework does for us. I want Path.Combine with the directory and "Templates.dll", which inserts the platform separator itself.

The same one-line pattern appears in many modules (Dovoz, Dovoz_CP, Dovoz_SVP, ETD, Manifest, Zaruky, the DocAddHelper export helpers and more). All of them need the same edit, and the remaining ones still need a search for "\Templates.dll". Some files spell it System.IO.Path and some use an imported Path. I'll write System.IO.Path.Combine everywhere, so it resolves no matter what the file imports. The resource key lookup (name plus ".xsl") and the null/empty handling stay as they are. A test should check that a known template such as "Tisk.xsl" or CZ415A_def.xsl still loads from Templates.dll placed beside the assembly.